Every time a user opens the native file picker from the app, to pick an image folder or a PDF/PPT document, the unmanaged 1024-character buffer handed to the dialog is never released. Repeated use slowly leaks native memory in a long-running session. The buffer should be released once the selection has been handled, without changing which files get picked.

Both dialog methods allocate the filename buffer with Marshal.StringToBSTR and assign it to ofn.file. After the dialog returns, the code walks the selected names by moving ofn.file forward through that memory. It never calls Marshal.FreeBSTR, so each open leaks the allocation. I can't simply free ofn.file at the end, because by then it no longer points at the start of the BSTR, and freeing an interior pointer would corrupt the heap. So I capture the original pointer in a local `buffer` right after allocation. Then I free that local as the last step of each method, once its builder.UpdateWithDir or builder.UpdateFromPdf branch has finished.

I also have to make sure every path reaches that free, including cancel and the case where nothing is selected. Any early return between allocation and the end needs checking, and a try/finally might be sturdier. The same pattern sits in the phone-side dialog code and gets the same fix. A test can't easily observe the free itself. At minimum it should confirm that single- and multi-file selections still come out correctly after the pointer walk.